Several toolbar actions are supposed to bring an already-open form to the front instead of opening a second copy: vendor inquiry, PO inquiry, 1099 adjust, employee inquiry, add new accounts, copy fund, start new fiscal year and the report designer. In practice a second copy probably opens each time, because each caller checks for the open form under a label that differs from the form's real name. Every one of these actions should find and reuse its open form, and the old mismatched labels should be retired so nobody relies on them again.

The callers pass a name built from an SU.Forms entry to ShowLoadedForm. If it reports nothing open, they create a new frmApInquiry, frmApPoInquiry, frmAp1099Adjust, frmPrInquiry, frmGlAddNewAccounts, frmGlFundsCopy, frmGlStartNewFiscalYear or the designer. The entries they use are AccountsPayableVendorInquiry, ApVendorInquiry, AP_VendorAndInvoiceInquiry, AP_PurchaseOrderInquiry, ap1099Adjust, EmployeeInquiry, frmAddNewAccounts, GLARF, frmCopyFund, frmNewFiscalYear and frmReportDesigner. None of those names matches the class that actually gets opened. So the lookup probably never finds the open instance. Worse, the vendor inquiry alone goes by four different aliases depending on the caller.

My fix is to make each caller pass the entry that names the real form class. I will then delete the stale aliases from the Forms list so the compiler flags any caller still using them. I prefer this to keeping the aliases with corrected values. An alias whose text differs from the class name would still fail the lookup, and several aliases for one form are exactly how this drifted. I still need to confirm that entries such as frmApInquiry, frmApPoInquiry, frmAp1099Adjust, frmPrInquiry, frmGlAddNewAccounts, frmGlFundsCopy, frmGlStartNewFiscalYear and frmRwDesigner already exist in the list. frmApVendors also uses apInquiry, and I should check what becomes of that entry.

The entries carry explicit numbers, and the remaining ones keep theirs, so deleting entries only leaves gaps such as 419, 436 to 438, 484 and 665. That matters if these numbers are stored anywhere, for example in permission data. Before deleting, I should search the whole solution, and any data keyed by these names or numbers, for other uses of the removed entries. A test should trigger each of these tools twice and confirm that the second click activates the existing form rather than creating another. It should also cover the vendor inquiry opened from the vendor screen, requisition entry, purchase orders and invoice entry, which should all reuse one window.